The order entry view model sets the default focus on the order entry window by touching its scrip ID and scrip code boxes, but it refers to those controls by unclear names. A reader cannot tell which box is which, or whether the equity/debt or the currency/derivatives box gets focus in each branch. That makes focus bugs hard to check. I want every focus call to use the window's descriptive control names, so each branch plainly reads as "scrip ID" or "scrip code" for the right segment. The focus behaviour users see must not change.

Today the focus method in the order entry view model runs through several branches. In each branch it compares `DefaultFocusControlName` against values from `b.wn`. The meaning of those values is unclear and I leave them as they are. When one matches, the method calls `Focus()` on a control of `orderEntryWindow` and sets a flag such as `IsEquityDebtScripIdFocus` or `IsCurDerScripCodeFocus`. The flags are readable, but the controls being focused have names like `쌇슳`, `쌇싕`, `쌇싱` and `쌇싳`, and those say nothing about what they are.

The only thing that shows what each control is comes from the flag set right after the call. I can pair them up from that. `쌇슳` goes with `IsEquityDebtScripIdFocus`, and `쌇싕` goes with `IsEquityDebtScripCodeFocus`. `쌇싱` goes with `IsCurDerScripIdFocus`, and `쌇싳` goes with `IsCurDerScripCodeFocus`. Each pairing holds in every branch it appears in, which makes me fairly confident in it. Even so, it has to be checked against the window's control declarations and not just taken from the flags.

The fix is to point every focus call at the window's descriptive members. Those are `txtEquityDebtScripId`, `txtEquityDebtScripCode`, `txtCurDerScripId` and `txtCurDerScripCode`. I could instead put a comment next to each unclear call. I reject that because the comments would drift away from the code, and the `IsFocused` check would still be unreadable. Another option is a helper that maps segment and field to a control. That would also collapse the repeated blocks, but it changes the structure of the method. I want the rename to be easy to review, so I keep the branching exactly as it is and only change which member names the calls use.

The `IsFocused` guard in the first block needs care. That branch only calls `Focus()` on the equity/debt code box when it is not already focused, so the call is not repeated on a box that has focus. The guard and the focus call must name the same control, `txtEquityDebtScripCode`. If one of them were renamed and the other were not, the guard would test a different box from the one being focused. The null handling also stays as it is: the explicit null check there, and `?.` everywhere else. The final fallback branch, the one outside the segment blocks, focuses the equity/debt scrip ID box, and it keeps doing so.

Because this file should be the only code change, the window probably already declares controls under the descriptive names. I still need to confirm that `txtEquityDebtScripId`, `txtEquityDebtScripCode`, `txtCurDerScripId` and `txtCurDerScripCode` really exist on the order entry window's type and are reachable from this view model. I also need to confirm they are the same controls the old names referred to. If the old members are still declared somewhere, I should check whether anything else uses them before anyone removes them.

The behaviour should be the same after the change, so a test should pin the mapping down. For each segment branch and each value of `DefaultFocusControlName`, the test should assert which control gets keyboard focus. It should also assert that the matching flag is set. In the first branch, it should check that an already focused code box is not focused again. The fallback should still land on the equity/debt scrip ID box. Those checks catch any ID/code or segment mix-up introduced by the rename.